The method that reads parsed race data into runner records is hard to follow because of its local variable names. The same kind of runner object is called `hRH` in one place and `hHH` everywhere else, the horse chosen as the segment reference is `mO`, and an intermediate count is just `h`. Anyone tracing how intermediates, jockeys, distances, final times and ranks reach each runner has to decode these names first. I want the names to say what they hold, consistently across the method, with no change at all to what the parsing does or produces.

Right now the method walks the parsed data items and dispatches on type. A `HorseInfo` becomes an `HRHorse` named `hRH`. Runners marked DNS or NR are dropped, DNT sets a flag, and DNF runners go to `brokenMetaHorses` instead of `metaHorses`. Every later branch, for `IntermediateTime`, `JockeyInfo`, `DistanceInfo`, `FinalTime` and `FinalRanking`, loops over `metaHorses` with a variable called `hHH` and attaches data by id. After that, a loop picks the runner with the most intermediates into `mO`, using `h` for the count. Another loop works out `firstFinish` and `first600`, and a final pass inserts invalid `IntermediateTime` placeholders so every runner's list lines up with `mO` by index.

Nothing is broken. The trouble is only readability. `hRH` and `hHH` refer to the same kind of thing under two different names. `mO` says nothing about why that runner matters, which is that its segment names and ids are the template for the alignment pass. `h` looks like it could mean height or a hash. So I will rename the runner variable to `horse` everywhere, `mO` to `referenceHorse`, and `h` to `count`. I am leaving the other short names alone for now (`pD`, `iT`, `jI`, `dI`, `fT`, `fI`). They are tied to their type names and are read right next to a cast, so they are less confusing.

The main thing to check is C# scoping. One name, `horse`, will now be used in many blocks. C# does not let a local in a nested scope share a name with a local in an enclosing scope. Sibling scopes are fine, though. The `horse` built from `HorseInfo` lives inside its own `if(pD is HorseInfo)` block, and each `foreach` that reuses the name sits in a separate sibling `if` block or after the item loop. Those should compile. I still need to look over the rest of the method for any `horse` declared in an enclosing scope, for example a field-like local near the top, that would clash. If the compiler complains, that is where to look.

I also want to be sure the renames do not change any conditions. The DNS/NR filter, the `dI.distance < 10000` guard, the strict `count > length` comparison that keeps the first runner with the maximum, the `length > 3` guard before indexing `Count - 4`, and the `Insert(m, missing)` position all stay textually the same apart from the identifier. The existing comments already describe `first600` and the placeholder logic in terms of runners, so they read better with `horse` and need no edits. The `Debug.Log` message text does not change either.

The edge cases stay as they are. If `metaHorses` is empty, `referenceHorse` stays null and `length` stays -1, so the alignment loop does not run and nothing dereferences the null. Runners with fewer intermediates than `length` still get placeholders at the index where the reference horse's segment name is missing. This is a rename inside one method, so no other code should need to change. The fields on `HRHorse` (`state`, `info`, `interTimes`, `jockey`, `distanceTraveled`, `finalTime`, `finalRank`, `id`) are untouched.

For verification, the useful test runs the parser on a representative race file before and after, then compares the resulting `metaHorses` and `brokenMetaHorses` lists. It should check that membership and order match, that each runner's intermediate list matches including inserted invalid placeholders, and that jockeys, distances, final times, ranks, `firstFinish`, `first600` and the DNT flag all agree. A file with a DNF runner, one with a runner missing a segment, and one with a distance of 10000 or more would cover the branches whose logic I am touching only by name.